The rolling maximum indicator does not return the highest input of the last Period bars. From 2 × Period bars on it also takes in a value from Period bars further back, and before then its output rests on odd series writes. It should return the window maximum, and over fewer bars report the maximum of the bars that exist.

Today the loop always walks the full Period, reading Input[index] even when fewer bars exist, which probably fails or misbehaves on early bars. Each step writes the running maximum with series.Set(currentBar - index, xMax), so the barsAgo position depends on the absolute bar number and overwrites older slots. Then, from CurrentBar >= 2 × Period, the output is the larger of series[0] and series[Period]. That widens the window to roughly twice its length, so a spike older than Period bars lingers in the output.

I cap the loop at Math.Min(Period, CurrentBar + 1) and write the running maximum into the current slot with series.Set(xMax). The last write is the window maximum, and Value is just series[0]. I am not patching the 2 × Period branch, because it is the source of the wrong window. The minimum indicator needs the identical change, and the standard-deviation one has a similar 2 × Period branch that averages. A test should check that on bar 0 the output equals Input[0], that early bars give the maximum over the bars so far, and that a high value drops out exactly Period bars later.